The web service client setup in AlleVo writes its binding size limits as the bare literal 2147483647. A reader has to count digits to see that the intent is "the largest allowed value". These limits should state that intent plainly, and behaviour must stay exactly the same.

Where the proxy for AlleVo.Telderex7WebService.ServiceClient is built, the BasicHttpsBinding sets MaxReceivedMessageSize, MaxBufferPoolSize and MaxBufferSize to 2147483647. That number is Int32.MaxValue, so the aim is clearly to lift the message and buffer caps as far as they go. The bare literal hides that aim, though, and a slipped digit in any of the three would be hard to spot. I'll write Int32.MaxValue in all three places. Since it is the same number, the binding works exactly as before. MaxBufferPoolSize is a long, and the int converts to it without loss. The timeouts, BypassProxyOnLocal and the endpoint address taken from WebServiceAddress stay as they are.

I won't reach for long.MaxValue on the pool size. That would change behaviour, and all three values would no longer match. Other spots in the project that repeat the literal probably need the same treatment, which is worth a look. A test only has to confirm that the binding's three size properties still equal Int32.MaxValue.